The copy-scalar dialog and the tune store it calls still use numbered names such as method_0, method_150, method_149, method_155 and method_153. Nobody can tell from a call what it does. These should get descriptive names across the project, with behaviour unchanged, so the editing code can be read and maintained.

Today frmCopyScalar's OK handler swaps from and to when the direction calls for it. It then opens an undo step titled with the form's Text. It loops over either method_33 or method_32, depending on the map flag, copying each byte with method_150 and method_149, and closes the step with method_153. The setup call is method_0. From their bodies in EcuDataStore, method_150 reads a byte from the image and method_149 writes one, with undo recording. The other names follow how they are used: BeginUndoStep, EndUndoStep, GetMaxLoadColumnCount, GetRpmRowCount, and Initialize for the setup entry.

This is a pure rename, so the loop bound, the from/to swap and the undo bracketing must stay exactly as they are. Every caller has to move at the same time, including frmCopyMaps, frmTpsCalc, frmIgnitionSync and wherever Initialize is invoked. A successful build is the main check. A test should confirm that copying a scalar still writes the same bytes and makes one undo step.